The friend list, the achievement list and the bounty list cannot scroll. With more rows than the panel can fit, the extra rows spill past the panel edge or stay unreachable, so players can't get to later friends, achievements or bounties. Each of these lists should sit inside its own scrollable area clipped to its panel. The friends screen's "give stamina to all" button should stay in its panel, not scroll away with the list. The missions window should show only the list for the open tab, with no hidden copy of the other tab's list left in the hierarchy.

The UI tests here find widgets by hierarchy path. Today the friends flow waits for a friend's nickname under "ui_friend(Clone)/pro_panel_friend/wrap_friend" and clicks "ui_friend(Clone)/btn_one_key_give". The missions tests look for rows under Mission + "/grid_achievement" and Mission + "/grid_missionreward", where Mission is "ui_widget_mission(Clone)". So every list grid is a direct child of its panel or window. Nothing clips it or lets it scroll, and that is the reported problem: long lists run past the panel.

The fix lives mostly in the prefabs and the code that fills them, in other files. Each grid or wrap gets a scroll view parent that clips and drags it. That changes every list path these tests use. The friend wrap now sits at pro_panel_friend/scrollview_friend/wrap_friend. The one-key-give button goes under pro_panel_friend, so it stays fixed beside the list and does not scroll with it. The achievement grid moves to scrollview_achievement/grid_achievement, and the bounty grid to scrollview_missionreward/grid_missionreward. The tests must follow these paths, or Row and WithLabel will time out on a path that no longer exists.

These full paths repeat across several tests, with the achievement one used twice in one test and the bounty one three times in another. So I'll name each once next to the Mission constant, instead of copying the longer strings into each call. I thought about letting Row search the subtree for a grid by name, so it would not depend on depth. But an exact path is what these tests are for: it pins where the scroll view sits, and a looser search would pass even if the grid were left unwrapped.

The missions window has two tabs. I want only the current tab's scroll view to exist, not one merely hidden. A hidden but live grid would keep getting rebuilt, and a label lookup could match a row in the wrong list. The achievement claim test should assert that Find on the missionreward scroll view returns null after opening btn_achievement. The bounty test should assert the reverse after opening btn_missionreward. That relies on Find returning null for a missing or inactive object. I still need to check which it does, because that decides whether the window code must destroy the other tab's scroll view or can just deactivate it.

Claiming must still remove rows. The "claimed achievement gone" wait now looks inside the scroll view, so the refresh has to rebuild the grid in its new parent. The bounty flow clicks rows more than once: it finishes Wolf Den with diamonds, claims Bandit Camp, then fights from Lost Relic. Each lookup goes through the new path, so the grid has to survive the reward popups and the return from battle. I also need to check that the friends screen still loads the wrap's items through the scroll view, so npcs[1]'s nickname appears. The stamina-sent assertion and the activity count of 2 should not change.

The tests should pin down three things. Every list is reached through its scroll view. The give-all button sits inside the friend panel. Opening one mission tab leaves no scroll view for the other. The current reward, gold and gem assertions stay as they are, and confirm that moving the grids broke nothing.